When the display mode is fast, full or table, QueryResult's dimension extraction does not match that mode to any of the pivot cases it checks, so it reads the wrong source. Filtered data is also handled as the optimal grid. Extraction should follow the active mode, and filtered data should use the partial grid.

DisplayModeEnum sets dmFastMode to 24, and dmFullMode and dmTableMode follow it. The four dmPivot_* names come after those without explicit values, so they take 27 through 30. QueryResult's Extract...Dimensions branch on those pivot names, but the files in this part set the mode with the dm* values or aliases of them. Those values never equal 27–29, so the extraction never takes the branch meant for the active mode. I will make the pivot names aliases. dmPivot_AxisSet and dmPivot_AxisAttributeSet become dmFastMode and dmTableMode, the two modes that read the result's hierarchies. dmPivot_manual becomes dmFullMode, which reads the table parsers. dmPivot_ResultSet is pinned to 30, the value it already has. I prefer this to rewriting every caller to set pivot values, because the aliases keep both vocabularies working. DisplayFilteredData moves from dmFastMode to dmTableMode, since filtered data is the partial grid, not the simple one.

Because several names now share a value, any Select Case that lists a dm* mode and its pivot alias as separate cases will only ever reach the first one. Any stored mode values of 27–29 also need a look. With modes now matched, the row and column axes can report the same level more than once, so QueryResult should skip level names it already holds. Tests should check that each mode picks the right source, that DisplayFilteredData equals dmTableMode, and that the levels contain no duplicates.